In MinEmployeeReqMetUpdate, assigning 0 to zone_id or false to minimum_employee_requirements_met on a fresh message does nothing. The field stays unset and is never sent. An explicit zero or false should be stored, marked present and serialized, so receivers can tell "explicitly false" apart from "not provided".

Both setters compare the new value against the public getter, which folds an unset backing field into its default. On a fresh message, writing 0 to zone_id or false to minimum_employee_requirements_met compares equal to the default and returns early. The __pbn__ slot stays null, so the value never goes on the wire and no change notification fires. The fix is to compare against the nullable slot itself. A null slot then never equals a concrete value, so the first assignment always stores and raises the notification. Assigning the same value again is still a no-op. I am not adding a separate presence flag or a ShouldSerialize override, because the nullable slot already tracks presence.

Other message classes with the same getter-comparison pattern need the same fix. Their comments describing the old early-return behaviour also have to be rewritten. A test should check that assigning 0 or false on a new instance makes the field present, serializes it, and raises one change. A repeated identical assignment should raise nothing.